The cartographic zone constraint misbehaves in two ways. When an exclusion zone covers the whole body, the constraint value comes out positive, as if access were satisfied. Separately, the evaluator reports that it is not time varying whenever no sampling evaluator is present, even if the motion evaluator itself varies with time. Both should be fixed so that access computations give correct results.

In the branch where `zoneCoversPole && zoneCoversAllLongitudes`, the distance is set to a fixed `Math.PI` no matter the value of `isInclusion`, and the comment says the sign is not flipped for exclusion. But an exclusion zone that covers the whole body means the point is always inside the excluded region, so the value should be negative. I set `distance` to `Math.PI` for inclusion and `-Math.PI` for exclusion. The value stays a fixed PI in magnitude, well clear of the root, and I fix the comment so it says the sign is flipped.

`IsTimeVarying` joins the motion evaluator and the sampling check with `&&`. With a null `m_sampling` it always returns false, so a moving platform would be treated as constant. It should be an OR: the evaluator varies if the motion varies, or if a non-null sampling varies. I'd test a whole-body exclusion zone giving −PI, and a time-varying motion evaluator with no sampling reporting true.